Callers must hand-pick the table id every time they create an Aenderungsprotokoll for an entity, even though the entity type already knows its own id. That is repetitive and can go wrong. They should be able to get the protocol for an entity type directly.

Today anyone who builds an Aenderungsprotokoll<TEntity> passes the api environment plus a table id that they look up themselves. Entity types that implement IHasFeldsteuerungObjektId<TEntity> already expose that id through the static GetFeldsteuerungObjektId. So the id at each call site is duplicated knowledge, and it can silently drift from the type's own value. I'll add a generic factory on the static, non-generic Aenderungsprotokoll class. It is constrained to BaseDataFields and IHasFeldsteuerungObjektId<TEntity>, and it reads the id from the type through the static abstract member. I prefer a factory to a new constructor overload because a constructor on the generic class cannot add the extra interface constraint. The static class also keeps the explicit type argument readable at call sites.

This needs the using for blueControlAPI.Datamodell.Interface. The existing constructor stays, so types without the interface still work. Call sites can move over gradually; I still need to look at which ones fit. A test should pin that the created protocol carries exactly the id the entity type returns.